The Oracle update-SQL component does not build against the shared data-access base classes. Its overrides that tell the base which dataset and SQL command classes to create are rejected for having the wrong accessibility. TOraUpdateSQL and TBFileStream also cannot have further members declared in other source files, which the ongoing split of this provider across files needs. The unit should compile again, the same way the SQL Server and InterBase providers are being brought into line.

TOraUpdateSQL overrides DataSetClass and SQLClass as protected internal. They return the Oracle dataset and SQL classes (via the unclear members TOraDataSet.el.oh and TOraSQL.eg.od). TCustomDAUpdateSQL probably lives in a separate assembly. When a protected internal virtual member is overridden from another assembly, C# only allows protected, so these overrides are a compile error. The fix is to narrow both to protected. The sibling providers need the same change: TMSUpdateSQL and the InterBase update SQL do the same thing. Callers inside the base assembly still reach the methods through the virtual call, so behaviour does not change. I still want to check that nothing in this assembly outside the class hierarchy calls DataSetClass or SQLClass directly, because protected would no longer allow that.

Separately, TOraUpdateSQL and TBFileStream are plain classes. The Oracle types are being spread over several files; TOraSQL and TOraParams, for example, now stand in their own files. These two classes therefore need to be declared partial so the remaining members can live elsewhere. Every other declaration of either class must also be partial and must agree on the base type, or the build breaks again. The TBFileStream constructor and its handling of the opened flag stay as they are. A useful check is that the project compiles, and that an update through TOraUpdateSQL still creates Oracle dataset and SQL instances rather than the base types.